The file store setup in the core client registers five filesystem containers: Data, Fonts, ExternalData, Database and Caching. Each registration wraps the newly created container in an explicit cast to the container interface before handing it to the base registration call. That cast does nothing and makes each long line harder to read. The same kind of leftover cast shows up across the client, on service lookups, on a null options argument, and on display size arithmetic. I want these registrations tidied so they say only what matters. Which containers exist, their names, their paths and their behaviour must all stay exactly as they are.

Right now the constructor calls base.AddContainer five times. Each call builds a FileSystemContainer with a name, a path and the manager itself, then casts it to Calvora.ServerFileStore.IFileStoreContainer. Data and Fonts take their names from FileStoreBaseContainersName. ExternalData, Database and Caching use string literals. The paths are either pathsConfiguration.Content or pathsConfiguration.Data, joined with "fonts", "external" or "cache" where a subfolder is needed. The comment notes that Data's root also holds the fonts and external subfolders.

The cast is an upcast. The `container:` parameter probably takes IFileStoreContainer, and FileSystemContainer presumably implements it, since the cast compiles today. The compiler will apply the conversion implicitly, so the cast adds noise and nothing else. My plan is to delete only the cast and leave every argument, name, path expression and the call order untouched. I considered adding a small helper that builds a container from a name and path to cut the repetition further, but that goes beyond removing dead syntax and would make the change harder to review. I'm also keeping the global::-qualified Path.Combine calls as they are.

The one edge case is overload resolution. If AddContainer had a second overload that accepts FileSystemContainer or some other type along its hierarchy, dropping the cast could switch which overload gets called. I still need to check the base class's AddContainer signatures before treating this as behaviour-neutral. The same care applies to the matching cleanups elsewhere in the client. GetService<T>() has to already return T. The null passed for FacebookApiDataProvider's options has to resolve to the same base constructor without the cast. The integer/double division in BrowserWindow only stays floating point if RenderScaling is a double.

For testing, I want something that builds this file store manager from a known pathsConfiguration and asserts that exactly the five named containers are registered, each at the expected combined path. That would catch any accidental change in overload choice or path. A clean build without new warnings does not by itself confirm the casts were redundant.